The lobby code does not build. The lobby manager and its nested lobby, lobby info, player info, lobby update message and invite classes read and assign members, such as player names, ids, capacities, game types and ready/away flags, that are never declared. The same holds for the manager's own state: current lobby, expected users, rejoin target, callbacks and instance. Other code also expects to reach these members, for example the AR mode controller reading a lobby update's game type and room name. The lobby should compile again, and its chat payloads should serialize and deserialize with their real data.

As written, the partial LobbyManager uses state it never declares. The GameLobbyInfo constructor assigns this.playerName and the other arguments. GameLobby's constructor initialises players as a Dictionary of PlayerInfo. LobbyUpdateMessage's constructor sets gameType to GameType.COUNT. None of these members exists on the types, so the class cannot compile, and every file that depends on it fails with it. That includes the network manager's FriendStatus, which holds a GameLobbyInfo, and the new AR controller, which reads update.gameType and update.gameName.

The fix is to declare the missing members on each class, with types that fit how the bodies already use them. For the data carriers (GameLobbyInfo, PlayerInfo, LobbyUpdateMessage, GameLobbyInvite), the members have to be public fields. These classes are marked Serializable and go over chat as JSON. The AR controller parses lobby update messages with JsonUtility.FromJson, and JsonUtility only sees public fields, not properties. Auto-properties might look tidier, but they would leave the payloads empty. GameLobby is not marked Serializable, but it is shared state that the menu and listener read, so its fields stay public too. That covers players, status, capacity, the matchmaking and joining flags, the timers nextPeriodicUpdate and nextPlayerCull, headId, clothingIds and the rest.

The manager itself needs a set of members. Its private state is the current GameLobby, a Stopwatch for stopping background updates, timedOut, the rejoin id and type, a leave Job, the background thread id, the main thread reference, and the onConnected and onJoinedGameLobby callbacks. Its public or static surface is _instance, expectedUsers, gameLobbyMenu and onJoinedGameAction. There is also a condition polled by PeriodicCheck, which I will add as a nested delegate returning bool named Check, so callers can write LobbyManager.Check.

Because every class here is partial, I need to check the other parts of LobbyManager so that nothing is declared twice. A second declaration of id or players would trade one compile error for another. The network manager and NetworkedPlayer are getting the same treatment, and FriendStatus relies on GameLobbyInfo being a complete serializable type. The names must match the ones the bodies and the AR controller already use, for example gameName and not roomName on LobbyUpdateMessage, or the JSON keys will not line up.

A test should first confirm that the project compiles. After that, it should round-trip a LobbyUpdateMessage through JsonUtility with gameType set to AR and a non-empty gameName, and check that both survive. It should also check that the nested PlayerInfo, with its headId and clothingIds array, comes back intact. A GameLobbyInfo built with its constructor should serialize with all seven values in place. Finally, constructing a new GameLobby should give an empty, non-null players dictionary.